In the memory mini-game, tiles still take clicks after a round is won and after a wrong pick. Extra clicks can trigger more win or lose sounds, or count correct picks during the one-second delay before game over. Those clicks should be ignored.

Right now OnClick only checks ControllerPanel.wait before handling a tile. A wrong pick sets checkStt to false, which stops the countdown, shows the sFail sprite and plays the lose sound. It leaves wait true, though, so during the second before game over every other tile not yet disabled still reacts. A further wrong tile probably plays the lose sound again, and a right tile still counts. After the last correct tile, wait also stays open. Nothing stops a click between winning and the next round being built, so the win can probably be processed twice.

I close both gaps in OnClick itself. A wrong pick sets wait to false on the spot. The guard also requires ControllerCheck.i to be below ControllerPanel.find, so a finished round refuses clicks without my needing to know where the panel reopens wait for the next round. The test should click a spare tile after winning. It should then click every tile after a wrong one and assert that exactly one Win and one Lose sound play, along with the Fail sprite and the score.